Several defects in the web logon and configuration code have no tests. A per-site address or group list saved without a trailing ';', or with empty pieces such as "a;;b", is not stored correctly. Site indexes stop matching list positions once the root sites have been listed more than once. A domain name built from an LDAP path such as DC=corp,DC=example,DC=com does not keep every component. When the service call during logon fails, the user should see a clear "Unable To Log On" message. I want these behaviours pinned down so they stay fixed.

Today CreateArrayFromStrings splits the value on ';' and sizes its result one slot shorter than the number of pieces. That only works when the value ends in ';'. With "a;b" the last piece has no slot, and empty pieces from ";;" are still counted. I am changing it to collect only the pieces it keeps, so "ab;cd;", "ab;cd" and "ab;;cd" all give the same result. While I am in there, CreateWebSiteRegistryKeys gets a try/finally so the key is always closed, and the readers close the keys they open. The test in this file writes a key under the config path at \9 with "127.0.0.3;;127.0.0.4" and "Administrators;x;Everyone". It reads every key back, picks the one ending in \9, and expects "127.0.0.3;127.0.0.4;" and "Administrators;Everyone;". The "x" group drops out, as it does in the matching configuration-tool and uninstaller tests. I still need to confirm where that filtering happens.

The other three tests cover fixes outside this file. For site indexes, I call GetRootWebsites twice and assert that each WebSiteIndex equals its position from 0 to Count-1. A single call probably would not catch the bug, which most likely comes from a counter that is not reset between listings. CreateValidDomainName is a private instance method of DomainUserGroups. Rather than make it public just for a test, I reach it through reflection with NonPublic and Instance flags. The assert expects "corp.example.com" from the three-part DC path, so a middle component cannot quietly go missing.

For the failing service call, I go through the browser helper: get the logon page for a return URL, submit root with 111111, then check the lbl_ErrorTitle text exactly and that lbl_ErrorText starts with "An error occurred while logging on". I need to check that this setup really makes the service call fail and does not simply reject the credentials. The new tests need System.Linq for Single, Select and Enumerable.Range, and System.Reflection for MethodInfo and BindingFlags.